The distinguished-name parser accepts components whose type has no value, such as "cn=" in the middle of a DN or at its end. It should reject a component with an empty value as an invalid DN, so that malformed names fail instead of producing empty components. A trailing component delimiter should stay harmless.

In the parser, when a component delimiter or a multi-valued RDN separator closes a field, the code trims the collected type and value and builds a DNComponent right away. It never checks that the value has content, so "cn=,o=x" quietly yields a component with an empty value. At the end of the loop, a trailing field is kept only when sbField is non-empty. That rule skips a trailing delimiter as intended. It also drops a dangling "cn=" without any error, because sbType still holds text while sbField is empty.

I'll return ERR_INVALID_CHAR in both the delimiter paths whenever the trimmed value is empty. At the end, I'll fail when the field is empty but a type is pending. A bare trailing delimiter leaves both buffers empty and is still accepted. A value that is only spaces trims to empty and should be rejected. Tests should cover an empty middle value, an empty value before a multi-valued RDN separator, a dangling trailing type, and an accepted trailing delimiter.